Ordinary player posts are being read as kill claims. Posts like "i didn't sleep", "i hit the gym" or "dropped my phone" set off replies from a grieving mother or a homie. They should get the normal ambient civilian reply, with only real violence brags counted as claims.

The claim detector checks a player post against the CLAIM_TRIGGERS phrase list. The list holds short fragments like "i did", "i hit", "we hit" and the bare word "dropped", and I assume they are matched as substrings of the lowercased post. That means "i didn't" contains "i did", "i hit the gym" contains "i hit", and "dropped my phone" contains "dropped". Each of these everyday posts gets treated as a kill claim, which probably sends it down the Family/Homie reaction path. My fix is to make those triggers more specific: "i did " with a trailing space, "i hit him", "we hit him", "i hit em ", "we hit em ", and "dropped him". This is a smaller change than moving to word-boundary regex matching, and it keeps the list easy to read. The cost is that "i did" at the very end of a post no longer matches on its own. "i did that" still covers the common brag.

The test posts "i didn't sleep so i hit the gym, dropped my phone" and waits for a non-player reply. It then asserts that no reply comes from a Family or Homie author and that a Civilian one does.